When a user component has an in/out created with an explicit number, later automatic numbers can collide with it. Reading the component's template a second time also lists every in/out twice. In/out numbers should stay unique, and re-reading should give each in/out once.

At present `m_nextInOutNumber++` only increments the counter, even when the caller passes an explicit `inOutNumber`. Suppose the counter is at 1 and someone creates number 2 explicitly. The counter moves to 2, and the next automatic in/out also gets 2. I will set the counter to `Math.Max(m_nextInOutNumber, innerInOut.InOutNumber) + 1` instead. That keeps the existing promise that the counter always advances, and it also moves the counter past any explicit number. I could have scanned all existing numbers each time, but the running maximum is enough and is cheaper. The sibling component type with cards has the same `CreateInOut` pattern and needs the same fix.

The second problem is in `AddInOutsAfterLoad`. It appends to `m_innerInOuts` from the internal graph's `InnerInOut` elements but never empties the list first, so a second read doubles it. I will clear the list before rebuilding it. A test should create an in/out with explicit number 2, then an automatic one, and check that all numbers are distinct. It should also re-read the template and assert the count stays at 3.